The double money side button still listens to the old server time scheduler, which the game is moving away from, and it leaks listeners. Each time the button is enabled it attaches itself to three scheduler events, but disabling it detaches only one, so the activate and end handlers pile up and keep firing on a hidden button. The button should follow the game's own double money timer instead, stop listening cleanly when hidden, and read "x2" when no double money timer is running rather than leaving the label empty.

Today OnEnable combines OnTime into three delegates on EcoSingletone.serverTimeScheduler: OnTimeCallback, OnTimerActivateDoubleMoney and OnTimerEndDoubleMoney. OnDisable removes it only from OnTimeCallback. Every enable/disable cycle therefore leaves one more copy on the activate and end delegates, and those copies keep the disabled button reachable. Localize does nothing, so the label has no idle text. The file also imports an Analytics namespace that the button never uses, and elsewhere Analytics is now called like a class, so that import goes.

The double money timer now lives on GameRoot.Instance.doubleMoney, a DoubleMoneyFeature with a single OnTime event. I could have kept the three-delegate pattern and added the two missing removals. But the scheduler is being retired across the side buttons; DoubleSpeedTimer gets the same treatment. So I subscribe once in OnEnable and unsubscribe the same handler in OnDisable, which makes the pairing symmetric by construction. The existing OnTime(float progress, string time) signature has to match the feature's event type, which I still need to confirm. For Localize, I ask the feature for its progress and set timer.text to "x2" when it is exactly 0f. That relies on GetProgress returning 0 when no timer has been saved or activated, which is worth checking in DoubleMoneyFeature.

Ordering is a risk. OnEnable dereferences GameRoot.Instance, so the button must never enable before GameRoot's Awake has run. GameRoot creates SideButtons itself, which probably guarantees that, but it needs a look. A test should enable and disable the button several times, then fire one tick and see the handler run once. After disabling, a tick should not touch the label. Localize should show "x2" when progress is zero and leave the countdown text alone while the timer runs.